A lookup in the Transformers module runs a reader on the shared DBconnection and never closes it, so the reader stays open after the method returns. The next lookup on that connection can then fail. Each lookup should release the connection when it finishes so later lookups work.

The method builds a parameterised command with @p1 as CompanyCode and @p2 as System, runs ExecuteReader into MyReader, and inserts a row into Vtab2 if HasRows holds. It never closes MyReader. That leaves an open reader on DBconnection. A later command on the same connection probably hits the single-active-reader limit and throws, unless MARS is enabled, which I still need to check. The fix is to close MyReader once the HasRows block ends. That sits outside the block, so the reader also gets closed when there are no rows.

A using block or try/finally would also close the reader when the loop throws. I am keeping the change minimal and matching the existing style, so that remains an open gap. The comment saying the reader stays open also needs correcting. A test should call the lookup twice on one connection, once with matching rows and once without, and confirm the second call succeeds.